Two things in the main window of pontoIndividual annoy users. First, when I change the alert or backup times in the settings window, nothing takes effect until I restart the program, though the settings window's own summary suggests MainForm reads them only at start. I want the new values used as soon as I close that window. Second, when the daily backup finds a zip for today's date already in the pendrive or network folder, the copy fails and the temporary zip under c:\dados is left behind. It should be cleaned up whether or not the copy works.

Today ToolStripMenuItem1Click creates frmConfiguracoes only when frm is null or disposed, then shows it. Nothing in MainForm reacts when that window closes, so the configuration loaded at startup stays in use. carregarConfiguracao already loads it, so the simplest fix is to call it again when the window closes. I hook FormClosed with an anonymous delegate right where the form is created, inside the null/disposed check, so each instance gets exactly one handler. If I subscribed outside that block, every click on an already open form would add another handler and the reload would run several times. Reloading on close rather than on each save keeps frmConfiguracoes unchanged apart from its summary comment, which I update to say MainForm re-reads the values when it closes. carregarConfiguracao is probably safe to call a second time, but I still need to check that it resets any timers it sets and does not add to them.

In the backup routine the zip is written to c:\dados\tmp_ plus the file name, copied with CopyTo and overwrite false, then deleted. CopyTo throws when the target exists, so the exception jumps to the outer catch and skips arquivo.Delete(). Wrapping both copies in try/finally makes the delete run on every path, while the exception still reaches the existing catch and is reported as before. I keep overwrite false on purpose, because a backup already made for the date should not be silently replaced.

The same pattern repeats for the documentation zip when PastaBackupDocumentacao is set, so it needs the same treatment. Note that if the first copy throws, the documentation step still does not run. That behaviour is unchanged. I only fix the leftover file. I also rewrite the comment above the first copy to match the new behaviour.

A test should open the settings window, close it, and check that the reloaded values are in effect. For the backup, pre-create a same-named file in the destination folder, run the backup, and assert that the temporary file under c:\dados no longer exists.